Cloning a J1939 feature yields transmit and receive PGN lists whose Parent still points at the original feature, and the PGNs inside the lists point at the original lists. Clones should be self-contained, with every parent link leading back into the copy, so navigation and edits don't leak into the source.

Today Clone on the feature clones its child items and builds a new feature around them, but nothing re-parents them. TransmitPGNs and ReceivePGNs are constructed with new(Name, Parent), which copies the source's Parent, and their PGNs are added via item.Clone() with whatever Parent the source PGN carried. So code that walks up from a cloned PGN lands in the original tree. The fix belongs where the new container exists. In the list clones I cast each cloned item to TransmitPGN or ReceivePGN so I can set its Parent to the new list. That cast throws if a list ever holds another IPGN type, which probably doesn't happen, but I should check.

In the feature's Clone I set Parent on the cloned transmit and receive lists to the new feature, after the initializer so the instance exists. Either list can be null, so I guard both. Whether the device description also carries a parent that needs fixing still needs a look. Tests should assert every parent link in a clone resolves within the clone, never the source.